The private static Butcher tableau fields in SevenOrderFelbergMethod, Stages and Weights, are in PascalCase. The class's own instance field, _container, uses the underscore camelCase style for private fields. The static fields should follow that same private-field convention so the class reads consistently. This is a pure naming cleanup with no change in numerical behaviour.

SevenOrderFelbergMethod keeps its Runge–Kutta coefficients in two private static readonly arrays, Stages (the rows of the tableau) and Weights (the final combination coefficients). The instance field _container already uses the leading-underscore camelCase form. The two statics are the odd ones out and read like public members or properties at the call sites. I am renaming them to _stages and _weights. They are private, so nothing outside this class can depend on the names. The only uses are in the stepping loop: the foreach that builds k from each row and calls _container.Evaluate, and the final Combine that updates y. Those are the only references to update.

I could make them const or move them to a separate coefficients type, but neither fits. C# does not allow const jagged arrays, and moving the data is more than a rename. The array contents, the loop order and the progress reporting all stay exactly as they are. No new test is needed beyond the existing ones confirming the integrator output does not change, for example a known ODE solution at the same step count.